When a user opens the axis format dialog for a chart's category axis, the scale settings come back as null. That is the vertical axis of a bar chart, or the horizontal axis of a non-bar, non-XY chart. The dialog should get a usable blank scale instead, and that scale should be thrown away afterwards rather than stored, so the dialog works for every axis.

GetVerticalAxisScaleSettings and GetHorizontalAxisScaleSettings fill a ref AxisScaleSettings for the format dialog. A value axis maps to GetScale on ValueAxisScaleSettings, or XValueAxisScaleSettings for the horizontal axis of XY charts, keyed by measure. A category axis has no scale, so today it gets null: the vertical axis when IsBar is true, and the horizontal axis when the chart is neither bar nor XY. Callers then have to special-case null, and the dialog probably cannot bind to it. I return a fresh AxisScaleSettings for the category axis instead. Because it is new and not taken from either settings collection, any edits the dialog makes to it are discarded, which is what a category axis should do. The other option would be to register a category scale in the stored settings, but that would keep state that means nothing. I add a doc comment explaining this.

Callers that test for null still need a look, since they probably now need an explicit category-axis check. A test should confirm that a bar chart's vertical axis, and a line chart's horizontal axis, each return a non-null instance. Changing that instance must leave ValueAxisScaleSettings and XValueAxisScaleSettings untouched. Value axes must still return the shared per-measure object.